The JSON-string wrapper model classes treat two instances as equal even when their JSON differs only in letter case, including inside string values. Meanwhile their hash codes are case-sensitive, so instances that Equals calls equal can hash differently and misbehave in dictionaries and sets. Equality should be exact and agree with the hash.

Today Equals in these wrappers compares the stored `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract. Two wrappers differing only in case are "equal" yet may land in different hash buckets. It also means distinct data, such as names or IDs differing in case, compare equal. I could make the hash case-insensitive to match, for example with an ordinal-ignore-case comparer's hash. But case in JSON values is meaningful, so the right fix is to make Equals `StringComparison.Ordinal`. It stays a purely textual match, so whitespace and key-order differences still make equivalent JSON unequal. I am not changing that.

The same generated pattern repeats across many model files, so each one needs the same edit. Comments and doc summaries that mention ignoring case, or the Equals/hash mismatch, must be corrected. Where a comment also notes that a null wrapped string throws in GetHashCode, I keep that part. A test should check that JSON differing only in case is unequal. It should also check that identical text is equal with identical hash codes.